When the one-time code screen (phone number verification) is busy, for example while it checks a code or resends one, only the fragment's own embedded loader reacts. The hosting activity has no way to find out, so it cannot show its own loader or block interaction the way it already does for other busy screens. This screen should report its busy state changes to its host the same way those screens do, so the loading experience matches across the verification flow.

Right now OneTimePasswordViaPhoneFragment derives from FragmentBase<OneTimePasswordViaPhoneViewModel>. Its busy handling is whatever the base class does, probably driving the loader found through LoaderAnimationId (Otp_LottieAnimationView). Hosts that listen for busy changes use the IBusyFragment contract, with an OnIsBusyChanged event carrying a bool. This fragment does not implement that contract, so its host gets no signal. That is the gap to close.

I will make the fragment implement IBusyFragment and declare the OnIsBusyChanged event. Then I will override OnViewModelIsBusyChanged so that it calls the base first, which keeps the local Lottie loader working as before, and then raises the event with the same flag. Hooking the existing override point seems better than adding a separate PropertyChanged case in OnViewModelPropertyChanged for IsBusy. The base already turns the view model's busy flag into that callback, and a second path could fire twice or drift out of sync. I use the null-conditional invoke because the fragment may be hosted without a subscriber. Whether the host should also hide the fragment's own loader is left open. For now both may show, and that still needs a look at the activity side. The activity also needs to subscribe and unsubscribe to the event, which is outside this file.

While in this file I will also change the typeface lookup for the highlighted phone number span. It currently calls the UbuntuMedium extension on the Context, and I will switch it to the FontHelper.UbuntuMedium static form. This probably follows a change in how the helper is exposed elsewhere. A test should check that a busy change on the view model raises OnIsBusyChanged once per transition with the matching value, and that the base loader behaviour is unchanged.